The scheduling control leaks GDI objects while it paints. The weekend labels on the header, the side buttons and the timeline bars create brushes and pens on every repaint, and some of them are never released. On a busy schedule that redraws often, for example while scrolling or resizing, the handle count keeps climbing. Painting should release everything it creates and look exactly as it does today.

In the header paint code, each weekend label (where the day of the week is 6 or 0) is drawn with a new SolidBrush(Color.Red) that is passed straight into DrawString and never disposed, so every repaint leaks one brush per weekend slot. I'll use the stock Brushes.Red there instead of creating one and disposing it. It allocates nothing, and the colour stays the same. The catch is that a stock brush must never be disposed, so I'll make sure nothing later in that method tries to. In the other paint routines the cleanup is only partial. One routine disposes gradientBrush and borderPen but leaves the Text brush alive. The side-button painter disposes BackColor and borderPen in both of its branches but never ForeColor. One bar-drawing path disposes gradientBrush and forgets borderPen. I'll add the missing Dispose calls next to the ones that are already there in each branch.

Before each Dispose I'll check that the object is created locally in that method. It must not be a cached or shared instance, because disposing a shared one would break later paints, and the names Text and ForeColor suggest they are probably locals. I'll also confirm the text that follows the fill is not drawn with a pen or brush I've just disposed. A test should paint the control many times and check that it still renders correctly, including red weekend labels. If the platform allows it, the test should also check that the process GDI object count does not grow across repeated paints.